The screener endpoints no longer build against the current screener services. The config store, the screener manager and the plugin loader have changed their method shapes. Adding columns, groups and text rows now expects the whole request object rather than loose fields. Listing saved screener configs and serving the column catalog also go through different entry points. The routes, their names and their response types should stay exactly as clients know them today. The only goal is for the API to compile and behave the same again: same defaults, and the same handling of duplicate columns.

Today the endpoint mappings call members that the screener layer has reshaped. The config listing route calls `store.ListAll()`. The add-column route unpacks `col.Symbol` and `col.Algorithm` into `AddColumnAsync`, and the group route passes only `group.Level` to `AddGroup`. The text-row route spreads `Kind`, `Text`, `Emphasis` and `ClientId` into `AddTextRow`. The catalog route asks the loader for `GetScreenerColumnCatalog()`. The manager now takes the request specs whole, the store lists through `List()`, and the catalog is built from the loader rather than by it. So each call site has to follow, and the `Screener.Engine` and `Screener.Services` imports are no longer needed here.

I'd rather pass the spec objects straight through than re-map fields in the endpoint. Then the manager owns validation: the group comment should say that any check on the group happens in `AddGroup`, not just a range check on the level. For text rows I still want the current promise that `AddTextRow` never sees null text from this route. A `with` expression that swaps in `body.Text ?? ""` keeps that without rebuilding the object, which probably means the body type is a record. I need to confirm that. The catch on "already exists" around `AddColumnAsync` stays as it is, so duplicate columns are handled as before.

Related spots move with this. The session endpoints now read the column id from `Id` instead of `ColumnId`, and they gain their own `NotFound` helper. The row orderer filters on `ScreenerRowKind.Data` instead of `Detail`. The view-state record gains defaulted properties. Any other callers of the old `ListAll`, `AddGroup(id, level)` or `GetScreenerColumnCatalog` still need a look.

Tests should pin down a few things. Posting a text row with no text must reach the manager with an empty string. A duplicate column must still go through the existing catch path. A group posts to the manager unchanged. The catalog and config-list routes must keep returning `ScreenerColumnCatalogResponse` and `List<ScreenerConfigSummary>` under the same route names.